The Caddy Report window's parameterless constructor calls CommonLoad without a model assigned, even though CommonLoad reads its settings from the model. On close, only the main refresh timer stops, so the table refresh timer keeps firing after the window is gone. Both should be fixed.

Today the parameterless CaddyReport constructor goes straight into CommonLoad without setting this.model. CommonLoad reads the window's settings from the model, so that path probably hits a null model or misses the saved settings. The application's model is available as GlobalVariables.Model, and I'll assign it before CommonLoad runs. That matches what the other construction path presumably does by passing a model in. I'll add a comment so nobody reorders the two lines.

In the closing logic, the guarded block marks the report as manually closed, stops refreshTimer and detaches the window from the model. It never stops tableRefreshTimer, so that timer could keep ticking against a window that is no longer attached. I'll stop it too, with a null check, since it may not always be created. The comment about the separate try also needs "timer" changed to "timers". A test should check two things: after close, neither timer is enabled, and the default constructor loads its settings from the global model.